The calibration mode classes write registers through SetRegister, which reports a boolean through an out parameter. At every call site that result lands in a local called "flag", and in one place "flag2", names that say nothing about what the value means. This makes the register-writing code in these modes harder to read and review. I'd like the local that receives this result to carry a meaningful name, used the same way in every calibration mode. Nothing about device behaviour should change: the same registers, values, writes and delays as today.

Right now, every place in this calibration mode that touches a register calls this.device.Parameters.SetRegister with a section, group, register name and a string value, and passes a local bool as the last out argument. That local is always called flag, except in the voltage-tuning path where a second one is called flag2. The value is never read afterwards. The pattern shows up in the boost HV enable and restore paths, in DisableBoostHv, in the AFE frequency and TCON configuration setup, and in the two VCD_VOLT tuning loops. The sibling calibration mode has the same pattern, so I want both to end up consistent.

The problem is only about naming. "flag" says nothing, and "flag2" suggests it differs from the first one when it does not. From how SetRegister is used, the out value probably says whether the register's value actually changed. So I will call the local changed everywhere. This changes no logic. The arguments, the WriteParameters calls, and the Thread.Sleep durations next to them all stay as they are. In this file WriteParameters keeps being called with (false, true), and in the sibling file with (false, false). I will not touch those.

I thought about using a discard, or an inline out var, since the value is ignored. A discard would hide the meaning altogether, and I am not sure the project's language version supports it without checking. An inline declaration would scatter the declarations differently from how the code is laid out now. Keeping one explicit declaration per block, with the type written out and just a better name, is the smallest step. It also keeps the structure familiar to anyone reading these methods. I also won't reuse one shared variable across methods, because each method already declares its own local inside its try block.

The case to check is the voltage-tuning method that currently uses both flag and flag2. The first is declared inside the while loop that steps volt down by 2 while statistics.GetMax() is at least 4080 and volt is above 10. The second is declared further on, just before the VCD_VOLT write that follows the clamp to between 10 and 32. If I rename both to changed, the compiler will reject it if the later declaration sits in a block that encloses the loop body, because C# does not allow a nested local to shadow an outer one. So I need to look at the lines between those two spots. I have to confirm the loop and the later statement are in sibling blocks, not nested ones, before using the same name for both. If they turn out to be nested, I will keep two distinct but still descriptive names.

Elsewhere, the restore path reads GetBoostHvEnabled and GetOriginalVcdVolt, and DisableBoostHv captures enabled from the register before toggling it. None of these depend on the local's name. The sibling calibration mode file gets the same rename so both modes read alike. I should also search the rest of the calibration modes for any other SetRegister call that still uses flag, so the naming is consistent across the whole set.

For verification, the key thing is that the project still compiles, especially the method where two names become one. Beyond that, any existing calibration test should show exactly the same sequence of SetRegister calls, with the same section, group, register and value strings, plus the same WriteParameters arguments and the same sleeps as before. A fake device recording those calls would make it clear that the behaviour is unchanged.